Local variable names across the admin page code-behind are vague or inconsistent: producInfo, product, infos, id, _id, index, question. Each name should say what the variable holds, so the pages read consistently and are easier to maintain. Behaviour must not change.

In the add branch of this page, I build a ProducTypeInfo, set its ProductType from txtValue, and pass it to objProducType.InsertInfo. The local is called producInfo, which reads like a product record and echoes the misspelled class name rather than what it holds. The edit page names the same kind of object product. I'm renaming both to productType, since the object is a product type. I'm leaving the class name ProducTypeInfo alone, because renaming a type would ripple into the data layer and go beyond a readability pass.

The same treatment applies to the sibling admin pages. id and productType become productTypeId where they hold an id string. infos becomes productInfo, index becomes newId, _id becomes orderId, and question becomes list. These are pure local renames, so the only risk is a missed reference. The compiler will catch any I miss. No behavioural test is needed beyond the pages building and adding a product type as before.